People are imported from a CSV file that the user fills in under one of the shipped per-language import templates (en-US and es-ES). Nothing checks that those template files still match what the importer reads. If a template's header row drifts from the order or count of fields the parser expects, a user can fill in every cell correctly and still get rows that are misread or rejected. I want an automated check that a row filled under each shipped template, for both a visitor and an employee, imports as the right person type with the right number and last name and passes validation.

The import in PersonActions runs inside a progress task that needs WPF, so I can't drive the whole import from a unit test. Each row goes through two private members, ParsePersonInformation, which turns the split fields into a Person, and ValidatePerson, which reports whether that person is acceptable. Those two are the real contract between a template's columns and the importer. So I'll call them through reflection on the PersonActions instance I get from Get<IPersonActions>().

I'd rather not widen their visibility or add a test-only entry point just for this. Reflection keeps the production surface unchanged, and going through the real import task would pull in WPF. The cost is that a rename of either method breaks the test at run time rather than at compile time. That is acceptable here, because a failure would show up immediately.

The test reads the template files from ILocationManager.GetPersonTemplatesLocation(), using the name PersonImportingTemplate_ plus the language plus .csv. Each file should be a single semicolon-separated header line, and I assert it has 25 columns so a dropped or extra column is caught directly. I then build a row by placing values under the "Person type", "Number", "Last name" and "Status" headers and leaving every other cell empty. That also pins down that empty optional fields are accepted. I use those English header names for both languages, which probably means the es-ES template shares those header texts. If it doesn't, the values land nowhere and the test fails, which is exactly the mismatch I want to surface.

Validation probably depends on the current system, so I set ProgramContext.Current.System.CurrentSystem to a SystemData with IDSystem and a system number first. For each language I try type "1" with number V1 and expect PersonType.Visitor, then type "0" with number E1 and expect PersonType.Employee. In both cases I check Number and LastName come back as written and that ValidatePerson returns true.